At present the designer's tool panel puts the symbol tool and the gadget tool on two plain WinForms tabs labelled "Symbols" and "Gadgets". That looks out of place next to the rest of the designer, which uses our own toolbars. What is wanted instead is an auxiliary tool bar along the bottom of the panel, with one outlook-style button per tool, each with a tooltip. Clicking a button shows that tool and hides the other. Symbols is selected and visible on startup, and the Gadgets button switches to the gadget tool.

Today the constructor wires `_symbolTool` and `_gadgetTool` into the design manager's tool list. It then builds a `TabControl` filled into `_toolPanel`, with the two tools inside tab pages. Both tools therefore sit one level deeper than the panel, and switching is handled by the tab strip. I want to drop the tab control. I will add both tools directly to `_toolPanel` and put a `WinDvToolbar` docked at the bottom, 56 high. It holds a vertical `DvToolbarGroup` with two `OutlookToolbarButton`s at panel width and 28 high. Each button uses the radio check type, so exactly one stays checked, and Symbols starts checked. Only Symbols gets an icon, `Symbol32` from the DesignerCore resources. I pass null for Gadgets because no suitable image is obvious, and I should check that the button handles a null image cleanly.

Visibility is driven by a click handler on each button. It sets `_symbolTool.Visible` and `_gadgetTool.Visible` from a per-iteration `symbols` flag, and `_gadgetTool` starts hidden. Declaring the flag inside the loop avoids closure capture problems. One open point is how the tools lay out in the panel. They no longer sit in a filled tab page, so their own Dock settings matter. I should check that they still fill the space above the bottom bar. This depends on z-order, and the bar is added last.

A test should find both tools in the running app. It should confirm that their shared parent holds exactly one `WinDvToolbar`. It should check the initial state: symbols visible, gadgets hidden. Then it should click each button through the toolbar's mouse down and up at the button's position, Gadgets first. After each click it should assert which tool is visible and that the clicked button is checked.